Logging an empty line through the GUI's log writer currently passes an empty message to the logger, which refuses empty messages. Empty lines should simply be skipped. Separately, opening the log file in the default editor should release the process handle it creates rather than leaving it to the finalizer.

In the writer's line-handling path, the incoming message is appended to `_builder`, and then `_logger.WriteMessage` is called with whatever the builder holds. When a bare newline comes through, the builder is empty, and the logger refuses an empty message. I'll check `_builder.Length` after appending and call `WriteMessage` only when it is positive. The existing finally block stays as it is, so the builder is still handled the same way afterward. A test should write an empty line and confirm that nothing reaches the logger and nothing is rejected. It should also check that a non-empty line is still logged at `_level`.

`OpenWithDefaultTextEditor` creates a `Process` around `_logFilePath`, starts it, and never disposes it. Wrapping it in `using` releases our handle but does not close the editor that was launched. The same pattern appears in the repair step's log viewer and the URL opener, so those get the same treatment.